Opening the SD card listing hangs: the progress dialog stays open and no files or folders are fetched. Loading the root path can also fail to find a tree node, and after a folder loads, the tree selection and the address box stay where they were. The SD card should list "/" and its folders, and the view should follow what was loaded.

In the SD branch of the file-list load, the code returns inside the lock. It never asks the PLC for anything, and it skips `CloseProgressBarDialog`, so the dialog shown earlier never closes. The fix is not to move the dialog close ahead of that return. The branch should do real work: call `PLCCommunication.GetFileFolder` with `FileFolderSize.SmallSize` and the list, just as the other branch fetches its data. Then control falls through to the normal close and result handling. I still need to check that `result` and `filefolders` are handled the same way for both branches after that point.

In the path loader, a null `parentNode` for the root path goes to `FindNodeByPath` on a storage node that may be stale or missing. A root load should rebuild the tree the way `LoadFileList` does. So I call `InitDirectoryTreeView(filefolders, GlobalObjects.MachineType, true)` on the UI thread through `Invoke`, then take `GetStorageNode(true)` as both the parent node and the selected node, and return early. The `true` flag probably selects the SD card storage. I compare paths with `NormalizeNodePath`, so trailing-slash variants also count as root. After the cache refresh, I set `advDirTreeView.SelectedNode` to the loaded node and call `UpdateAddressCombo(loadPath)`. Tests should check three things: the dialog closes after an SD listing, a root load yields a fresh storage node, and the selection and address text match the loaded path.